The quote editing form has several small bugs. After a new contact is saved, the form's contact still has no ID. Splitting a quote per reserved product drops the wrong products and sends the full quote instead of the trimmed copy. Building a reservation saves a stray quote as a side effect. Entering the nights box with empty or non-numeric text crashes the form. A newly added referral source is not linked by its real ID. Each of these needs fixing so that the quotes, contacts and referrals that get saved are correct.

Several separate defects sit in this form, and I want to fix them together because each one can corrupt what gets saved. When `SaveContact` succeeds, only `mQuote.ContactID` gets the new `lContactID`. `mContact` keeps its old ID, so a later save from the form probably treats it as a new contact again. I'll set both `mContact.ContactID` and `mContact.Row_ContactID` to the returned ID.

`deleteProductTransactions` takes a `pQuote` argument but builds its transaction list from `mQuote.QuoteID`. When it is called for the copy made by `transferQuote`, it therefore reads the wrong quote's transactions. It should use `pQuote.QuoteID`. The splitting block has two more faults. First, it walks `lQuote.AccProducts` forward while `removeProductFromArray` probably removes entries from that same list. Each removal shifts the next item into the current index, which the loop then skips, so unwanted products survive. Walking from `Count - 1` down to 0 keeps the indices valid. Second, it serializes `mQuote`, so the trimmed `lQuote` is never sent at all. Serializing `lQuote` fixes that.

The reservation builder serializes `lReserv` and calls `SaveQuote`, then returns `lReserv` whether or not the save succeeded. That means the save is a hidden side effect of a method whose job looks like building an object. It is removed here so callers that actually want to persist the reservation do it themselves. I still need to check the callers and make sure none of them relied on that implicit save. The account picker calls `changeBookBy` with `Row_AccountID` passed twice. I'll call it with the single ID, and I must confirm that a one-argument form of `changeBookBy` exists or that the method takes an optional second parameter.

`NightsTextBox_Enter` uses `Convert.ToInt32`, which throws on empty or non-numeric text. `int.TryParse` avoids the crash. When parsing fails, `oldNumberOfDays` becomes 0, and I should check that whatever compares against it handles 0 sensibly.

For referrals, after `ReloadReferrals` the code assigns `lRef.ReferralID`. For a newly added entry that is probably not the server-assigned ID. After the assignment I'll search `SdlCache.Referrals`, guarded against null, for an item whose `Name` matches `lRef.Name` and use its ID. If two referrals share a name, the last match wins. Tests should cover these points:
- a split quote keeps only the reserved product and sends the copy;
- deleting transactions targets the passed quote;
- an empty nights box no longer throws;
- a new contact's ID is carried into `mContact`;
- a new referral's ID matches the cached entry.